The export types for the two database versions, FromTabbles3 and FromTabbles4, each repeat the same set of lists and the same per-tag fields. When one is edited, the other can drift out of step. I want those common lists and tag fields declared once and shared by both versions, so that code can handle either export in a uniform way.

Right now FromTabbles4.ReturnValueExportDb declares its own lists for users, colors, groupsAndUsers, tags, tagsWithTaggables, tabble_is_child_of_tag_for_its_owner, fextensions, atrule_tag, atrulePath and atrulePattern. FromTabbles3.ReturnValueExportDb declares the same ten, only with Db3 row types. The same is true of tagWithItsTaggables: both versions carry tagIdColorOld, isComputerForUser, isFavoritesForUser and isWorkspaceForUser. A single non-generic base won't work because the element types differ (Db4.user2 against Db3.user, Db4.atrulePath2 against Db3.atrule_path). So I'm using a base that is generic over the ten row types and a plain base class for the four tag fields. Only what really differs stays in each version: error, fshortcuts and atrules2 in version 4, and atrules in version 3.

Field names and types stay exactly as they are. Anything that serialises these exports, or reads them by member name, should still see the same members, though only inherited instead of declared. I'd still check whether the serializer in use behaves differently with inherited fields or with field order. A test should round-trip an export of each version and confirm every list and tag field keeps its value.